The joystick code in the framework does not build against the updated Windows joystick driver layer. The driver now returns the extended capabilities structure, reports success under a different error value, and exposes the button mask under another field name. Polling and device detection need to follow that surface again, so joysticks are detected and read as before.

Today detectJoystickDevice asks the driver for caps into a JoyCaps using JoyCaps.SizeInBytes, and treats any result other than JoystickError.Ok as failure. The polling loop makes the same Ok check and reads buttons from info.Buttons. The IJoystickDriver interface now declares GetJoystickDeviceCaps with an out JoyCapsEx, so the old local type no longer fits. The success value and the JoyInfoEx button field appear to be renamed as well, to NoError and Button. So this is a compile fix to follow the driver, not a change in behaviour. I have to pass JoyCapsEx.SizeInBytes as the cbjc argument, because the interface says that argument is the byte size of the caps structure, and a size that doesn't match the out type would be wrong.

The control flow stays as it is. A failed position read still ends the loop for that joystick and all later ones, and a failed caps query still returns null. Bit i of the 32-bit mask still gives button i. Any field of the caps struct read later in detectJoystickDevice still needs a look, to check it exists under the same name on JoyCapsEx. A test should pin down that a NoError caps result builds a device and anything else gives null. It should also check that set bits in Button map to the right button indices.